Period expenses and the settlement summary do not say which rubro (heading) an account belongs to. The expense lines and per-account totals come back with no rubro name, no rubro id and no section. The settlement summary's expense list gives the account but not its rubro. Reports that group expenses under their headings cannot do that today. Each expense line and each account total should carry its account's rubro name, id and section. Each expense in the summary should name its rubro. An account with no rubro should still appear, with those fields empty.

The period-expenses test seeds accounts that have no link to a rubro, and it checks only the amounts and descriptions of the category-2 totals. Accounts can now point to a rubro through CD_LIQUIDA_RUBRO, and rubros now have a name, DS_LIQUIDA_RUBRO, alongside their section. The gap is that the expense query and the summary query do not yet read that link. Nothing they return tells a report which heading an expense sits under.

I want the rubro's name, id and section (Rubro, IdRubro, Seccion) on every category-1 line and on the category-2 total. I also want a Rubro value on each Egresos row of CargarResumenLiquidaciones. The join from account to rubro has to be a left join. Otherwise an account with no rubro, like 'Luz' here with a NULL CD_LIQUIDA_RUBRO, would drop out of the expenses completely, which is worse than missing a label. The query should probably also default the id to 0 and the name and section to empty strings, so callers do not get nulls. The test's expected " 0 " for the unlinked line states that contract.

In the test, I seed one rubro, 4 in section 2 named 'Mantenimiento', and link 'Limpieza' to it. 'Luz' stays unlinked. The two Limpieza payment lines should read "Mantenimiento 4 2", and the Luz line should read " 0 ". The Limpieza total should carry the same rubro as its lines, since it is built from the same account. Then I call CargarResumenLiquidaciones for consortium 1 over 2024-05 to 2024-05. Egresos should list "Limpieza Mantenimiento" and then "Luz " in that order. The ordering of both lists is asserted, so the stored procedures have to keep a stable order. That still needs a check against how they sort today.

The stored procedures themselves need to change to select these columns. The cuentas and liquida_rubros tables in the test schema must have CD_LIQUIDA_RUBRO and DS_LIQUIDA_RUBRO, which the model classes now declare. The rubro and account tests are being updated alongside for the new name and type fields.